The timesheet form's code and its callers refer to where the form takes its day from (its own calendar, frmMonthView's selection, or the timesheet opening the expense form), but no such set of values exists, so the project does not build. The form needs them defined with values that keep these comparisons consistent.

frmTimeSheet has fields such as wi_Month and wl_ModID, but it does not define the load-type values that its Load handler, wp_RetrieveToday and its callers use. Those places use two names for each calendar day source. Load refers to InTimeSheet and FromMonthView, while wp_RetrieveToday refers to MonthView and MonthLoad. Each pair means the same thing. So I am adding a nested Friend enum in which MonthView equals InTimeSheet (1) and MonthLoad equals FromMonthView (2). A check made in one routine then holds in the other. Keeping four separate values would split those checks.

FromTimeSheet is also passed to frmExpense as its module ID, so it has to equal eModules.My_Expense_Detail and not be a new number. I still need to confirm that My_Expense_Detail is neither 1 nor 2, or FromTimeSheet would match a calendar source. Because the enum now has aliases, any [Enum].GetName call on it would return an unclear name, so that needs a look. A test should check both alias pairs, check that FromTimeSheet equals the expense-detail module ID, and check that the three sources stay distinct.